The OpenXR tests that count runtime failures logged by OpenXRManager also pick up unrelated error lines in rendering.log that merely end in a long number. Only genuine runtime-failure lines should be counted, so these tests stop reporting false failures.

LoggedRuntimeErrors reads the part of rendering.log written during the run and keeps lines matching "[ERROR] " followed by anything and ending in either CodeN or a run of six or more digits. With the blank string table the tests use, a runtime-failure line carries no message text: after the error tag there is at most an eye index and then the result code. Because of the leading wildcard and the open-ended digit count, any other error line ending in a six-plus-digit number also matches and inflates the count.

I'll anchor the pattern to that exact shape: the error tag, an optional single eye-index digit, then CodeN or a nine- or ten-digit number, and nothing after it. Nine to ten digits probably covers result codes written as raw numbers while excluding shorter values. I'll trim each line before matching, so a trailing carriage return left by splitting on '\n' or stray whitespace doesn't break the end anchor. The tests should show that a real failure line still counts and that an ordinary error line ending in a number does not.